The chart tool has three faults. In node mode, pressing Space repeatedly after picking a song throws an IndexOutOfRangeException, although the node count still ends at 3. Quantizing at a BPM whose beat is not a whole number of milliseconds, such as 130, lets notes drift off the grid later in the song. Clicking Go while the Time box shows only its "Time" placeholder does not change just the speed. Charters need all three to behave, so that existing charts are not damaged.

The node-mode test currently asserts that IndexOutOfRangeException appears in the output after four Space presses, so the crash is known and pinned as expected. After a song is clicked and a few seconds pass, four presses should still leave three nodes. Something probably indexes one past the end of a note or lane array on the last press. I'll find that access and bound it, then flip the assertion to DoesNotContain and keep the NodeCount check.

For quantize, the grid step is probably rounded to whole milliseconds before it is multiplied or accumulated. At 100 BPM the step divides evenly, and the existing checks pass. At 130 BPM an eighth or a sixteenth leaves a fraction, and the rounding error grows with each step. The fix is to keep the step in full precision and round only when each note's time is formatted. Snapping from the start of the song to the note's own position avoids adding up rounded steps. The test should use a note far into the song, checking the last time with Btn_Quantize8 and again with Btn_Quantize16 on a different NoLeft, because that is where drift shows.

For Go, the Time box holding its placeholder text should mean "no time given". The handler probably tries to parse it, or it rewrites times from a default. Placeholder text and empty input should both skip the time update and still apply the typed speed to the selected notes. The test types "Time" back in, sets Speed to 2, clicks Go, and asserts that every time is unchanged while the two selected notes now read speed 2. I still need to check how the Time box's placeholder is read.